The segment intersection methods on LineSegment are named TryIntersect2, and the "2" carries no meaning for callers. There is no other TryIntersect alongside them, so the suffix only suggests a variant that doesn't exist. Callers should be able to write TryIntersect, with the same overloads and the same behaviour, so the API reads naturally and is easier to discover.

LineSegment exposes two overloads. One takes the other segment, an out Vector3 intersection point and an optional considerOverlapAsIntersect flag. The other omits the point and forwards to the first through a dummy out variable. Both are named TryIntersect2. I am renaming both to TryIntersect and leaving the bodies alone, so that touching and collinear overlap still count only when the flag is set. I rename rather than add forwarding aliases, because keeping two names for one operation is exactly the confusion I want to remove. The forwarding overload's inner call must also move to the new name.

Every caller has to be updated in the same change. That includes the steering behaviour's wall check, which passes false, the path test that checks no step crosses a wall, and the intersection tests in this file. I'll search the whole project for any remaining TryIntersect2 references. The existing tests are the right pin because they cover a crossing with its expected hit point (1, 0, 1), parallel segments, touching at an endpoint, collinear overlap with and without the flag, and disjoint collinear segments. They only need the new name and should pass unchanged. That shows the rename preserved behaviour.